Several local variable names in the plan-view code are misspelled, including a loop variable "devive" in SavePlanView and "ParentRigth" in the parent-positioning code. They make the code harder to read and search. Rename them to correct spellings without changing behavior.

In SavePlanView the loop over _PlanViewDevices names its element "devive". The body only sets ViewSettings.CanMoveDevice to true on each element. Further down, the code that reads the parent viewer's canvas position stores Canvas.GetRight(ParentDeviceViewer) in "ParentRigth", next to ParentX, ParentY and ParentBottom. Both are plain typos. They hurt searching (someone grepping for "Right" misses the local) and they look sloppy beside the correctly spelled neighbours.

Both names are locals, so renaming them cannot affect anything outside their method. I still need to rename every use inside each scope. In the loop that is just the one assignment. For ParentRight I have to check the rest of that method for any later reads of the old name, or it will not compile. I am fixing the same kind of local typos in other files, such as Delimeter, exlaim, theres and TheAddressess, so this fits that cleanup. There is nothing new for a test to cover beyond the build succeeding and existing behaviour staying the same.